Every save overwrites the sticker button metric with a fixed 22, so the real number of sticker button presses is thrown away. Saving should keep whatever StickerButtonCount holds at the time, so this usage metric survives a save and reload like the share and scan counts.

The save routine in CharacterDataManager builds a fresh SaveData, but before copying any character progress it assigns metrics.StickerButtonCount = 22. That looks like a leftover debugging or placeholder value. The result is that any count the game has gathered is replaced on every save, and the round-trip test only passes because it expects 22 after loading. ShareCount and CommonScan are not touched this way, which is why they come back as 3 and 4. The fix is to drop that assignment so the metric passes through untouched. Changing the saved value later or clamping it would leave the same forced overwrite in place.

The test then has to prove a real round trip. It should set StickerButtonCount to a value other than 22, such as 5, before game.data.Save(), and expect {3, 4, 5} after loading a new Game. I should still check that nothing else in the project relies on the value being 22.